The stock trade view models, including the bond trade-cancel screen, are cluttered with redundant casts. Members inherited from TradePlugin or Plugin are reached through casts on `this`. SecuUser is cast to User before its NodeType is read. Query plugins are cast to IPlugin to set Title or TradeMenuId, and re-cast to IQueryPlugin when they are added to a panel. This noise makes the panel setup hard to read and review. The code should read as plain member access, with panel composition, menu-setting precedence and tab order left exactly as they are.

Today the bond trade-cancel view model calls UpdateGroup(198) through a cast to Plugin. InitialPanels asks TradeHelper.GetSettingMenuPlugin for the menu setting that matches StringTable.Get(17206) and the user's NodeType, which it reads through ((User) ((TradePlugin) this).SecuUser). If there is no setting it builds the default tabs. Otherwise it copies EntrustPanel and QueryGroupPanel from the setting. InitialDefaultPanels sets TradeMenuId, resolves the query group panel, and adds two query plugins. The first gets a title, ShowRefresh = false and the trade menu id. The second gets a title, ShowRefresh = false and a QueryProp. Most member accesses here go through a cast that adds nothing.

The casts are redundant because the class derives from TradePlugin, so its inherited members resolve directly on `this`. The sibling ETF entrust view model still reads `((User) base.SecuUser).NodeType` and passes `(User)base.SecuUser` to CompanyService. That does not show whether SecuUser is typed so that NodeType and FundAccount are directly reachable, and I still want to confirm its declared type. The local variables are already declared as IQueryPlugin, so the casts back to IQueryPlugin in Panels.Add do nothing. Setting Title and TradeMenuId through IPlugin works only if IQueryPlugin exposes those members, probably by extending IPlugin; that needs checking before I drop the casts. I keep the casts on IoC.Get<IPlugin> results, because those are real downcasts from IPlugin to IQueryPlugin or IQueryGroupPanel. I write `this.` rather than `base.` here so the style matches the surrounding lines in this file, even though the ETF model uses `base.`.

The main risk is member hiding. If a derived class declares a `new` member that shadows a TradePlugin or Plugin member, a cast on `this` selects a different member than unqualified access does. The same applies to explicit interface implementations of Title or TradeMenuId. So I have to check that none of these members are hidden or explicitly implemented before treating the cleanup as behaviour-neutral.

The same cleanup belongs in the other stock view models: BondRepoSZEntrust, the ETF entrust model, and the clear-position model with its NodeType and FundAccount checks. After it, the project must still compile, and a test should pin down the unchanged behaviour. With a menu setting present, its EntrustPanel and QueryGroupPanel are used. Without one, two tabs are added in order: the first has ShowRefresh off and TradeMenuId equal to the plugin's own; the second has ShowRefresh off and the expected QueryProp.